Calling DoAction with only an action and an id behaves differently from passing an empty packet. For example, on a loaded NationalDirectory "showcontact" should report NOTAVAILABLE either way. Separately, the configuration wrapper reports SUCCESS even when re-initializing with the new configuration fails. Callers then believe a broken configuration was applied. Both should report the real outcome.

The two-argument DoAction overload forwards null as the packet. Any implementation that reads values from that packet, or passes it on, probably fails or takes a different path than it would with an empty packet. That is why `DoAction("showcontact", "be1001")` should match the three-argument call with `Packet()`. Forwarding a new empty dbPacket makes the overload an exact shorthand, and it needs no null checks in every implementation. GetContactData still forwards null. Whether it has the same problem needs a look, so I leave it alone for now.

In the configure wrapper, Initialize(newConfig) runs after an OK dialog, but its dbResult is thrown away and SUCCESS with newConfig is always returned. I will keep Initialize's result and return it directly when Success is false. That way the caller sees Initialize's own code and message rather than a generic failure. The cancel path stays as it is, and the comment should say Initialize's failure now takes precedence. Tests should pin down that the two-argument DoAction returns NOTAVAILABLE, and that a failing Initialize surfaces its own result.